The code-behind that shows or hides the mount-status column in the available-snapshots list has misspelled, unclear names. The helper that toggles the column is spelled "Gid" instead of "Grid", and the flag it returns is called MountStatusSenario, which is misspelled and does not say that it means "the column changed". This makes the code hard to search and read. The names should be corrected and made descriptive, with no change in behavior.

The helper looks up the mount-status column by comparing each header with the localized "MountStatus" string. It removes the column if it is present and RegistrySettings.GetShowSSMountStatus() is false. If the column is absent, it reinserts it when the setting calls for it, setting the width to 0 and then to NaN so the width recalculates. It returns a local flag, MountStatusSenario, that is true only when the column set actually changed. Two callers use that result: ShowHideMountStatusColumn, which also requires xListView.IsLoaded, and a later handler that also considers viewModel.RefreshRequired. When the result is true, both call xManageSnapshotsAvailableViewModel.UpdateTable().

The only problem is the naming. "Gid" is a typo for Grid, and "Senario" is misspelled and describes a scenario rather than what the value means. I am renaming the method to ChangeGridViewColumnVisibility and the local to bColumnChanged. I am not splitting the method or changing what it returns. The later handler relies on the short-circuit order, where the column check runs first and then RefreshRequired, and this cleanup should not risk that.

The method is private, so both call sites in this class have to change along with the declaration. If anything in XAML or another file referred to it by name, the build would catch it. Since the method is private, that is unlikely, but a compile will confirm it. Behavior stays exactly the same. A quick check should confirm that toggling the setting still removes and restores the column and triggers UpdateTable only when the column set changes.